The owner's RunAsync method is having its boolean parameter renamed from sceneAction to isScene, which is a clearer name. The scene editor's Run button still calls it with the old named argument, so it will stop compiling. Update the call so saving and then running a scene keeps working.

In the scene editor page, the Run button in the bottom bar saves the scene through _owner.SaveSceneAsync. Only if that save succeeds does it call _owner.RunAsync(_scene.Id, sceneAction: true). The call passes a named argument, so renaming the owner's parameter to isScene breaks this page at compile time. There is nothing wrong at run time. The fix is to switch to isScene: true and keep the value, so a scene run is still marked as a scene. The flow editor's Run now button needs the same edit with isScene: false.

I am keeping the named argument rather than dropping to a positional boolean. A bare true says nothing at the call site, and the name is what separates a scene run from a flow run. Other callers of RunAsync probably exist and still need a search for the old name. A build is the main check. A test could confirm that running from the scene editor still passes true and the flow editor passes false.